When editing a tour, saving can fail in two ways that confuse the user. First, the concurrency check compares the stored timestamp with the one read at load time, but it looks the timestamp up using whatever tour code is current at save time. If the code was changed in the editor, the lookup points at a different or missing row, and the save is refused even though nobody else touched the tour. Second, when a save fails, the window stays open and the controls are re-enabled, but the error message is never shown, so the user cannot tell why nothing happened. The check should always compare against the tour that was loaded, and any save error should be reported to the user.

At load time, when the tour has no detail data yet, the code reads `timeStamp` from `Gps_Tour` keyed by `this.Code_Doan`. In `CheckSaveData` in edit mode, it reads the timestamp again, but keyed by `ItemTour.Code_Doan`, and refuses the save if the two differ. Nothing ties those two keys together. If the user edits `Code_Doan` in the form, the second lookup hits a different row, or none, and the save is rejected as if there were a conflict. The comparison only makes sense if it reads the very row whose timestamp was captured.

The least invasive fix is to store the code at the moment the timestamp is taken, in a field kept next to `timeStamp`, and reuse it in `CheckSaveData`. I could instead forbid editing the code or re-read `this.Code_Doan`, but the current value may have changed for the same reason, so capturing the key is the direct way to keep the check consistent. One edge case remains: `timeStamp` is only captured on one load branch. I should check whether the other branch sets it. If it does not, the stored code stays empty and the check runs against an empty key, which needs confirming.

In the save handler, a non-empty `strSave` means failure, and today it is silently dropped. I'll add an else branch that shows it in an error `MessageBox`, titled with the `MSG_Title_Notification` resource, and fix the comment that says the text is not shown. Tests should pin down two things. Changing the code after load must not trigger a false conflict. A genuine timestamp change must still block the save and display the error.